The study-time web method records time against whatever user ID the caller passes in. A caller can therefore log study time for a different user. Time should only be recorded for the user who is actually signed in, and any other request should be refused.

Right now `updateStudyRecord(contentID, userID, sec, type)` trusts its `userID` argument completely. It never compares that value with the current session, so any client can add time to another person's library record.

I am keeping the signature so existing callers do not break. At the top of the method I will return false unless `userID` is non-zero and matches either `LoginChecker.GetUserID()` or `Context.Session["UserID"]`. I check both because they are probably two different sign-in paths; checking only one could turn away legitimate users. I reject 0 explicitly because `Convert.ToInt32` on a missing session value gives 0, and that must never count as a match.

The export tests need a case for this. It looks up vendoradmin's ID and calls the method through both test clients. The other client must get false, while the admin client gets true, and `During` in `LibraryBrowseRecord` for that library and user must read 5.